On this screen, creating or joining a system link session a second time replaces the old session without ever shutting it down. The old session stays open in the background. Any earlier session should be closed cleanly before a new one is created or joined, so sessions do not pile up.

Right now the create path calls NetworkSession.Create for SystemLink and assigns the result to networkSession. The join path finds available sessions and joins the first one. Neither path checks whether networkSession already holds a session. Overwriting the field drops the reference without calling Dispose, so the old session probably keeps running and keeps its events hooked. I'll add a small helper that disposes networkSession when it is not null and then clears the field. Both create and join will call it first, inside the existing try blocks, so any exception is still reported through errorMessage.

One edge case: if join finds no session, the old one is already gone, and that seems acceptable. Clearing the field also keeps code that checks for null honest. Someone still needs to check whether the screen's exit or unload path should use the same helper, and whether the event handlers need unhooking. A test should create twice and confirm the first session was disposed, and confirm that joining after a create also disposes the first one.